Shuffling a month's trip dates, or completing a month, should open a preview window before anything changes. MainForm already asks for this window, giving it a title, the first plan, a way to draw another arrangement, the words for the OK button and whether an arrangement that moves nothing may still be accepted. The window cannot yet be built that way, and nothing words its OK button. The user should see the proposed month, be able to shuffle again, and read on OK how many of the proposed days are new to the month, or that the dates stay as they are.

MainForm builds the preview dialog with five arguments: a title such as "Shuffle the dates of" plus the month's name, the plan, a callback that returns another plan or null, a callback that turns a plan into the OK button's words, and `complete` as the flag for accepting a plan that moves nothing. The dialog has no constructor that takes these, and it has nothing that produces the button's words. I add both in the dialog itself. The fields `_again`, `_verb` and `_allowNoMove` are probably declared next to `_againButton` and `_cancel`, and `ShowPlan` probably already fills the grid and summary. Both still need a look.

The constructor stores the callbacks and sets the title, a centred start position and a 720 by 480 client size. It lays out a summary label docked to the top, the grid filling the middle, and a bottom footer panel holding OK, "Shuffle again" and Cancel. WinForms docks the last-added control first, so I add Cancel last. That puts Cancel at the far right with OK beside it, and I leave a comment saying so, because the add order looks backwards otherwise. OK and Cancel carry their DialogResults and become AcceptButton and CancelButton. "Shuffle again" gets a click handler. Then the first plan is shown. Putting the callbacks in the constructor keeps the dialog unaware of the planner, so the same window serves both shuffle and completion.

The wording comes from a static helper that takes the proposed and current trip dates. It skips null dates and compares only the date part. It counts the distinct proposed days that are missing from the current set. Zero gives "Keep these dates". Otherwise it reads "Use N new day", with an "s" for more than one. Counting distinct days matters because a day with several legs would otherwise be counted several times. Making the helper static and side-effect free lets it be tested without a window.

Tests should cover the helper: nulls ignored, time of day ignored, repeated days counted once, and the singular, plural and zero wordings. With the new UI test harness, a test can also open the dialog on its message loop, check that OK shows the given verb, press "Shuffle again", and confirm that Cancel leaves no plan settled.